The ParetoFrm form code reaches its controls through Get/Set accessor methods such as GetPanel042(), GetButtonNC6(), GetBackgroundWorker() and GetMainTabControl(). This is noisy and unlike normal WinForms code, so it is hard to read and maintain. The form should read and assign its controls in the ordinary property style. Behaviour must stay the same: enabling, the background render call, and the tab-page walk.

In this file the axis-scale handler calls methods to reach the controls. In the Normal case it disables GetPanel042() and enables GetButtonNC6() and GetButtonNC5(). In the Log case it does the reverse. The redraw starter calls GetBackgroundWorker().RunWorkerAsync with the chart and BoxPlot. The sidebar routine walks GetMainTabControl().TabPages. The same form's other partial files are moving to property access for Panel05, HeadingLine1, CurvedPanel, MainSplit, BackgroundWorker and other controls. The worker's DoWork handler now reads and writes BackgroundWorker as a property, so this file has to match.

I'm replacing each accessor call with direct property access of the same name. That keeps the change mechanical and does not touch the logic. I'm leaving GetComboBox013() and GetSidebarBorderPanel() for now. Before I remove any getter methods, I need to check that nothing else still calls them. The properties must return the same instances as the old getters, or enabling and RunWorkerAsync would act on different objects. A test should switch the scale combo between Normal and Log and check the enabled state of the panel and both buttons. It should also check that a redraw still starts the worker.